AccountSettingsPage builds its whole UI in C#, but it is still marked for XAML compilation. Its unqualified reference to Layout's padding property also no longer reliably means the Xamarin.Forms layout. The page and the sibling code-built pages and controls should build cleanly and keep their current look.

AccountSettingsPage builds its resources and styles entirely in code. It creates Style objects, adds setters and registers them under keys like "CancelWhiteBtnStyle" and "CntBtnStackStyle". Even so, the class carries [XamlCompilation(XamlCompilationOptions.Compile)], which only makes sense for a page backed by XAML markup. I am dropping the attribute so the class no longer claims to be XAML-driven. I am leaving the Xamarin.Forms.Xaml using in place, because other code in the file may still need it; that deserves a look. The same cleanup applies to the other code-built pages and controls.

The button stack style sets padding through Layout.PaddingProperty. Inside the DRALEVIA.Mobile namespaces, the bare name Layout probably now resolves to, or clashes with, something of our own. I could add a using alias at the top of the file. Writing Xamarin.Forms.Layout.PaddingProperty at each call site is more explicit, though, and matches how the other style builders are being fixed. A test should construct the page and check that the "CntBtnStackStyle" style still applies padding of 15, 35, 15, 15 and spacing 1.